In a process diagram, when I drag a task past the edge of its pool, the task does not stay inside the pool. A task in a pool should stop at the pool's right and bottom edges, the way shapes already stop at the diagram's edges. Otherwise a simple drag can pull a task out of its pool's layout.

Moves on the canvas are already limited by the diagram's bounds. The existing test shows that with `DiagramSize.Width` at 6000, pressing Right leaves the shape's X at 6000 - 92. That limit probably comes from the chart's drag and move handling, which seems to clamp against the diagram size and not against the shape's container. A task dropped inside a pool is therefore only stopped at the diagram edge. I want the drag to clamp against the pool rectangle when the shape lies in a pool. I will use the same margin convention the diagram clamp uses, where the edge stands one point inside. That way both limits behave alike and there is no second off-by-one rule.

Tasks that sit beside a pool, which other tests place on purpose, must stay unconstrained. Keyboard nudges should probably get the same treatment, but I still need to check that. The test creates a process through `OnAddProcess` and takes the single `PoolShape`. It drops and selects a task, then drags it 3000 right and down. It should check that the task's bottom-right corner lands at the pool's bottom-right plus one.